Integration tests for the IxleVo modules point SageDBProvider at the plain "MySqlConnector" ADO provider for the local MariaDB test database. They should go through the T‑SQL‑on‑MariaDB provider instead, so the tests exercise the SQL dialect the production Sage code actually emits.

Right now each test fixture in the SL invoices module, like its siblings, builds the Spring context. It pulls out SageDBProvider and sets TargetDbProvider from DbProviderFactory.GetDbProvider("MySqlConnector"). Then it points the connection string at the mysqld.sock under build/ixlevo-db. The Sage queries are probably written in T‑SQL, so a bare MySQL connector would pass them through untranslated. Tests that hit dialect differences would then fail, or test the wrong thing. Switching the provider name to "TSqlOnMariaDb" fixes this at the single point where the target provider is chosen.

I'm keeping the connection string, socket path, credentials and the Sage500Version = 7 setting exactly as they are. Only the provider name changes. The same one-line swap is needed in every sibling fixture: Modules, Finance, FinanceBrowse, CashBook, NLJournals, PLInvoices, AgedDebtors, ExchangeRates, BudgetActuals and CostOfSaleCodes. The IxleVoCommon SystemKeyDAO helper, which passes the provider into the SageDBProvider constructor, needs it too. I still need to check that "TSqlOnMariaDb" is registered with Spring's DbProviderFactory and accepts this connection string. The existing tests should then pass against the reset database unchanged.